The public method `IsResponseResultEvritraIDInvaild` has "Invalid" misspelled. Anyone reading or searching the OOBE account-response code is misled by the typo. The method should have the correctly spelled name, and its behaviour and results should stay exactly the same.

The method `IsResponseResultEvritraIDInvaild` first returns false when `IsResponseResultEmptyEvritraID()` is true, then goes on with its remaining checks. In this file it is called in three branches of the result mapping. One follows the "already exists" check, one follows the "success" branch, and one is inside the `ResponseResultEmailstatus == "invalid"` branch. Each of these sets `result = "invalidemail"`. The only problem is the misspelled name. I am fixing it by renaming the method itself, not by adding a correctly named wrapper next to the old one. Keeping both names would leave the typo in the API and give two names for one check.

The method is public, so callers in other files probably reference the old name, and those files need the same rename. I will search the whole project for `IsResponseResultEvritraIDInvaild`, including any reflection or string-based use, so nothing breaks at compile time or run time. No logic changes. A test should confirm that each of the three branches still maps to "invalidemail" and that an empty ID still returns false.